The GUI and UI-model code uses vague local variable names like obj, casted, tempVec, layer1 and btn_new, which hide what each variable holds. Rename these locals to names that say what they are, so the code reads clearly. Behaviour must not change.

In this method a ButtonControl is created with HorizontalAlignment.None and VerticalAlignment.None. Its alignment is then set to Right and Bottom. It is made a toggle button, given the tooltip, and its TooltipOffset is shifted by (0, -10) before it goes to AddChild. The local holding it is called obj, which tells the reader nothing. Calling it button matches what it is. The same name is being used in the sibling controls that also use a ButtonControl, where btn_new and casted become button. The other files get matching names as well: label, newLayer, position, leftSprite and rightSprite.

This is a pure rename inside one method. The alignment overrides, the toggle flag, the tooltip and its offset, and the AddChild call all stay in the same order with the same values. The name button must not clash with a field or parameter in this class, and that still needs a look. No new test is needed. The project should still build, and the existing UI tests should behave exactly as before.